When more than one completion group of a mission is met in the same frame, the outcome fires once per group, so the player is paid twice and the sound plays twice. After a mission is ended with the M key, entering its zone again does not start from the first step. Each outcome should fire once per check, and a restarted mission should begin at step zero.

Right now UpdateNextEvent walks every condition group of an outcome: deaths, cars, distances, sitting in a car, the timer and the last group. Each group that is met calls NextEvent itself and the loop carries on. If a man dies on the same frame the player reaches the finish, mission_complete runs twice. I will make each met group return NextEvent(_type), so the first match ends the call. A guard flag inside NextEvent would also work, but it adds state that then has to be reset. Returning early fits the bool signature the method already has. In the timer group, NextEvent currently runs before temp_timer is cleared and timer_sound is reset. Since the return has to come last, I will move that reset ahead of it so it is not skipped.

For the restart problem, ClearEvents resets the outcomes and steps but leaves current_event, num_event and timer_sound as they are. A cancelled mission therefore resumes partway through. I will reset those three fields there. One test should meet a death group and the finish position in a single frame and check that money is 1000, mission2 is 1 and only sound_mc plays. Another should press M partway through a two-step mission and check that nothing is paid, the mission objects are gone, and that entering the zone again creates step zero's car.